When a park card is placed onto a player's map in Bears Park, the player only gets that card's own score. If the placement completes the conditions for a gold card or finishes a map, nothing is awarded. Placing a park should give the seat the gold card and the map's score card it has now earned, in the same way as for the own card, so that scores and cards on the table stay correct.

Right now this path adds the placed card to the player: it adds `cardBean.score` to `playerBean.score` and calls `PlayerAddScore` for the seat. Then it parents the card under `transform_playersMaps[seatNum].GetChild(1)`. It never checks whether the new park earns anything more. The other placement path already runs `BearsPark_Tool.JudgePlayerReceiveAGoldCard` and `JudgePlayerFinishAMap` for the own card. I want the same effect here. So I run both checks after the card's own score and before the card is reparented. I keep the callbacks close to what that path does, which I still need to confirm, rather than write a new award routine.

For a gold card, the callback takes the last bean and the last GameObject from the list at `listIndex`. It moves the bean to `playerBean.goldCards`, adds its score, destroys the visual and calls `PlayerAddScore`. For a finished map, it pops the last `scoreCardBean` and its `scoreCards` object the same way. Then it looks through `map.pices` for the first piece whose action type is `GET_SCORE_CARD`, marks it `filled`, and records `xyOnMap` there, so the card has a place on the map. Edge cases: an empty gold stack, or an empty score deck, would throw on `Count - 1`. I still need to check that the tool only calls back when a card is available. Tests should check that finishing a map with a park card gives exactly one score card and the right total, and that a qualifying placement moves the top gold card from its stack to the player.